When any BricsCAD version key in the registry is missing its CURVER value, or the subkey that CURVER names lacks FullVersion, the whole BricsCAD report is lost. Instead, only the incomplete version should be left out, and the other installed versions should still be listed.

Today the loop over `key.GetSubKeyNames()` chains `OpenSubKey`, `GetValue("CURVER")` and `ToString()` without any null checks, then does the same for `FullVersion` under the subkey CURVER names. If any link is null, a `NullReferenceException` comes out of the method. The existing comment says the builder then drops the whole BricsCAD report. So one leftover or half-removed version key wipes out the output for every good version. I'll use null-conditional access on each step and `continue` when either `curver` or `fullverStr` comes back null. That way only that version is skipped. A catch around the whole loop would not do, because it would still lose the versions after the bad one.

The edge cases are a subkey that cannot be opened, a missing CURVER, a CURVER that points to a missing subkey, and a missing FullVersion. All four now skip that version. The line format stays the same. A test should set up one complete version key and one that lacks each value, then check that only the complete version appears. I'll update the comment to match.